Tests that need a tweaked server reply, such as player data with a family, fewer gems or a different family post, each repeat the same setup by hand. They make a temp folder with a GUID name, read the stock reply file, apply string replacements, write the result, register the folder as an override, and delete it in a finally block. Each test also repeats the sign-in-and-reach-Home command prefix. This is noisy and easy to get wrong. The family war tests should say only which replies differ and which commands run after Home, with the same behaviour as now.

Right now the family war helper `Play` builds a GUID-named temp folder and copies in edited versions of `1_2.json` and `12_14.json`. It reads the originals from `run.Server.RepliesFolder` and adds the folder to `run.Server.OverrideFolders`. Then it plays `LoginTests.Then` with "click EnterButton", "wait 3" in front of the activity commands, and removes the folder in a `finally`. The Family, Market and World tests each carry their own copy of this same pattern. The real need is a shared way to override a reply and a shared way to reach Home.

I am moving the mechanics into `GameRun`. There will be a static `GameRun.Reply(name)` that gives a stock reply, with an overload that takes replacement pairs. An instance `run.Answer(name, json)` registers an override for that run. A constructor taking (name, json) tuples serves callers that know their replies up front. `GameRun.AtHome` and `run.PlayAtHome` wrap the login prefix. I considered keeping the per-test temp folders and only sharing a folder helper. That would still leave cleanup with every caller. Letting the run own its overrides ties their life to the `using` block.

Here the family war `Play` keeps its dictionary of transforms, because the caller can pass extra replies and the two defaults depend on `post`. Each entry becomes `run.Answer(key, transform(GameRun.Reply(key)))`. The commands go through `run.PlayAtHome`, still with `AtActivities` in front unless the first command is `World`. The `System.IO` import goes away. Two edge cases matter. First, `Answer` must be called before play starts, so it has to apply to a run that has not begun yet, and I need to check that in `GameRun`. Second, as before, the defaults for `1_2.json` and `12_14.json` overwrite any caller entry with the same key, because the object initializer sets them after copying.

For tests, the existing family war, family, market and world tests should pass unchanged in what they assert. That shows the replies still reach the game and the Home prefix is the same as before. A check that the temp directory has no leftover override folders after a run would pin down the cleanup that used to live in each `finally`.